ApConfig no longer lines up with the shared configuration base. The key enumeration in ApConfigWork, ApKeyConstants, now uses a single E_-prefixed naming scheme. ApConfig still asks for resource strings under the old K_Ap… names, so the project won't compile. ApConfig is also split across two source files, and the two declarations have to agree on how the class is declared. Other framework files are being moved to the same key names. ApConfig should compile against the current enumeration and resolve every configuration tag string exactly as it does today.

In this part of ApConfig, the constant-loading routine fills forty-seven tag-name fields, K_Title, K_HelpTopic, K_LayersNode and so on. It does this by calling apProgMgr.GetResString with members of ApKeyConstants. GetApplicationNames does the same to find the root node name. Every one of these calls names an old member such as K_ApRootNodeName, K_ApTitle or K_ApHelpTxt. The enumeration now exposes E_ names, so each reference is stale. The other files that use these keys, ApConfigUtils and ApExportDataToExcel, are moving to the E_ names as well.

Most renames are mechanical, but several are not a simple prefix swap, and I have to match on meaning. K_ApHelpTxt becomes E_HelpTopic. K_ApViews becomes E_MapViews. K_Layers and K_Layer become E_LayersNode and E_LayerNode. K_FieldChild becomes E_Field. K_ApShapeTypeChild becomes E_ShapeType. K_ApFunctionChild becomes E_ApFunction. K_ApUserFormParams becomes E_UserFormdParams. The additional-params key is spelled E_ADDITONALPARAMS in the enumeration. It is unclear why it has that spelling and casing, but it is the member name, so I use it as it is rather than inventing a corrected one. K_DllPath keeps its meaning as E_DllPath.

Getting the mapping exactly right matters more than usual here. The loading routine runs under On Error Resume Next. If a lookup fails, its field simply keeps its earlier value and execution moves on. A wrong key would therefore not raise anything, and at worst it could hand a field the wrong tag string. The compiler catches names that don't exist, but it cannot catch a real member assigned to the wrong field. So I pair each field with the key whose name matches the field itself, and in most cases the field name and the new member name now line up directly, which makes review easier.

The class is also declared in two files. This one already says Partial and carries CLSCompliant(False). The other declaration is not marked Partial and carries the same attribute. That second file is being changed to be Partial as well. Once both halves merge into one class, the attribute would be applied twice, and CLSCompliant cannot be repeated. I could keep it on just one half, but I drop it from both so the class declaration is identical in each file. The class then takes its compliance setting from the assembly. Whether that produces new CLS warnings for ApConfig's public members, which involve ArrayList, XML nodes and other framework types, still needs a look after the build.

Nothing else in this file's logic changes. GetApplicationNames still looks up the root node, walks its children and returns an ArrayList. The loading routine still assigns the same fields in the same order. Other callers that use the old key names in files I haven't touched will also need updating. Any other reference to the old ApKeyConstants members is a compile error, so a full build will surface them.

For testing, I want a check that, with a real program manager and resource set loaded, each K_ field ends up holding the same string it held before the rename. This matters most for the non-obvious pairings: help topic, map views, layers and layer, field, shape type, function, user-form params and additional params. A second check should confirm that GetApplicationNames still returns the same application list for a known configuration XML.